Code that uses the shared enums does not compile. Callers ask for an attack operation state and for an "unknown" (未知) source page, and neither exists. The scene-loading progress enum also needs clearing out. The project needs to build with these names resolving to sensible values.

Today OperationState has only Normal, but callers want an Attack state. Nothing suggests a separate behaviour for it, so I make Attack an alias with the same value as Normal rather than a new distinct member. A new value would change what existing code does when it switches on the state. The catch is that any switch with both Normal and Attack as case labels would hit a duplicate-case error, so I need to check those. Enum.ToString on that value may also print either name.

SourcePageEnum starts at 城堡 = 1, so default(SourcePageEnum) is an unnamed 0. Naming it 未知 gives unset pages a readable name without shifting any existing value. I also delete LoadSceneProgressState. It probably clashes with or duplicates a definition elsewhere, so I still need to confirm that every reference to it resolves afterwards. A test should pin down a clean build, that Attack equals Normal, and that default(SourcePageEnum) is 未知.